The test for restoring a form post after an expired login never goes through the logon page. It builds a forms authentication ticket for "admin" by hand and reads the form-state cookie as if it were the only cookie in the response. So it cannot show that the real flow works: the user is sent to the logon page with a ReturnUrl, signs in with name and password, and comes back to the page with the saved post. The test should follow that flow end to end as a real user would. Other tests should also be able to sign in the same way.

Today the test first requests "/", then uses host.Eval to encrypt a FormsAuthenticationTicket for "admin" and sends that as the auth cookie. After the unauthenticated POST it asserts a 302 and takes the part of Set-Cookie before the first ';', expecting it to start with "FormState=". It then sends the hand-made auth cookie plus the state cookie back to the page. The logon page is skipped entirely. Nothing checks where the 302 points or that signing in returns the user to the page. The ticket is also for a name that may not be a real user. This gap matters now that the logon page checks a name and password through UserInfoProvider.AuthenticateUser.

I want the test to sign in for real. I'll post UserName and Password to /CMSPages/logon.aspx, passing the query that carries the ReturnUrl and any cookies. Another test class needs the same steps to check the logon page itself, so I'll make two internal static helpers instead of inlining them. The first posts the credentials. The second pulls "name=value" for a named cookie out of a response, defaulting to FormsAuthentication.FormsCookieName read through host.Eval. The credentials go into the body without encoding, which is fine for the plain test values but worth keeping in mind. I'm assuming an "editor" user with password "editor" exists in the test site. That still needs a look.

The cookie helper has to cope with a response that sets more than one cookie. I'll split Set-Cookie on '\n', keep each part before ';', and take the first that starts with the name plus '='. The prefix includes the '=' so that a similarly named cookie doesn't match. Reading by name also stops the state cookie check from depending on cookie order.

The test should pin down the full path. The expired POST answers 302 with a Location starting "/CMSPages/logon.aspx?ReturnUrl=", and it sets a FormState cookie. Signing in with the query taken from that Location, while sending the state cookie, answers 302 to a Location ending "/secure/form.aspx". A GET there with the new auth cookie and the state cookie returns the saved field as "posted value" and not the page's own "form" content. The initial authenticated GET stays, now with the real cookie, because the setting is only taken up on an authenticated request.